The host-level tests for the DSC instrument check too little of what a user sees. The status bar test only proves that the sample pan number reaches the bar. Nothing proves that a change of instrument mode shows up there too. The sequence-view test only checks that the view object can be created. It never picks a sequence in the view that the host actually shows. We want tests that pick the running queue and then a design sequence, as a user would. Each choice should bring up the right table, with a row for each queued procedure, and put the design run tab on screen. Any state the tests change must be restored afterwards.

Today the status bar test sets "SamplePanNumber" on the device to 17 and asserts that some item in the window's StatusStrip ends with ": 17". That is all it checks. The sequence test asserts that CreateInstrumentObject returns a TASequenceViewForm, then moves on to the history view. So a broken link between the sequence list and the table views, or a status value other than the pan number that never reaches the bar, would go unnoticed.

For the status bar I want to extend the existing test rather than write a new one. I read the current "InstrumentMode" through iiAccessor.GetActualStatusValue, set it to "Off" and assert that an item ends with ": Off". Then I write the old value back so later tests see the instrument as it was. This is probably shared device state, so putting it back matters.

For the sequence view, creating a fresh form through CreateInstrumentObject would not prove anything about the one the host shows. So I need to find the TASequenceViewForm inside host.Window, and its ListView, at whatever depth the layout puts it. A small recursive generic helper that searches the control tree does this. It can also find the ThermalRunTab later. Mono's ListView only raises selection events once a handle exists, so I touch Handle first. Without that, setting Selected would silently do nothing.

The scenario uses the inst and design accessors. I send two new Procedure objects to the running queue and select the "ExperimentQueue" item. Then I assert that the first column of the inst accessor's LinkedTableView.GridTable rows equals procedureGUIDs, and that procedureGUIDs has exactly two entries. That pins both the row order and the count. Next I select the item keyed by design.SelectedSequenceGuid. I assert that the design table's SequenceGuid matches and that the ThermalRunTab's parent carries the text "Design Run". The new usings for generic collections, System.Data and the TAMethodEditor namespace are needed for these asserts.

If an assertion fails midway, the running queue would stay filled and the design selection would carry over into other tests. So the work goes in a try/finally that clears device.RunningQueue and reselects "ExperimentQueue". The same push towards driving things through the host also touches the print helper elsewhere. It now sends FilePrint through host.Window.HandleCmd instead of straight to the view, so it is an instance method. Whether the window routes that command to the selected tab still needs a look on the host side.